The MIDI loader test class has grown two dense tests that are hard to read and keep up to date. One checks Domino gate pairing with hand-packed byte literals. The other checks the timeline merger's ordering, progress reporting and argument checks through that merger's exact call shape. Similar narrow tests are being trimmed in the colour writer, GPU launch and audio settings suites at the same time.

The loader suite should stay focused on loading behaviour, such as rejecting non-MIDI and empty files. It should no longer pin these internal details, so that those internals can change without rewriting byte-level fixtures.

Today `MidiLoaderTests` holds two tests that go below the level of loading a file. `DominoGatesPairCrossingNotesAndKeepVelocityZeroNotesSilent` builds a track byte by byte from `KivaMidiLoader.DominoMarker` and `KivaMidiLoader.DominoGatePrefix`. It then asserts exact microsecond start times and durations, plus the status bytes of the note-offs. `MergerOrdersByTimePriorityTrackAndSequenceAndTakesTheTracksOver` calls `MidiTimelineMerger.Merge` directly and asserts several things:
- ordering by time, then event priority, then track, then sequence;
- that the input lists are nulled;
- the last progress value;
- that a single non-empty track is returned as the same instance;
- an `ArgumentException` when the count does not match.

Both tests are tied tightly to internal constants and to the merger's signature and ownership rules.

The need is upkeep, not a defect. Any change to the gate prefix layout, the tick-to-microsecond rounding or the merger's contract would break these fixtures, even when the visible loading result is still correct. I considered rewriting them around a smaller helper or a real file on disk. But the wider effort also drops comparable tests in the colour writer (byte-for-byte copy, refusal cases, cancellation), the GPU launch arguments and the audio overload policy. So removing them outright keeps the suites consistent. Probably the same behaviour is still exercised indirectly through whole-file loading; I should check that before committing.

The neighbouring tests in this class stay as they are, including `NotMidiAndEmptyMidiFailToLoad` and the test before it. Removing the tests should not leave unused helpers or imports behind. In the audio settings suite, for example, the private `NullSynth` class exists only for the overload test and has to go with it. In this file I still need to check whether `Write` and `Token` are used elsewhere. If the merger or the Domino constants were only visible to tests, their accessibility may also deserve a look, though I will not change it here.

No new test is needed for this change itself. The remaining loader tests should still build and pass, and the project should compile without warnings about now-unused members. If the Domino gate or merge ordering behaviour matters later, it is better pinned by a test that loads a real file and checks note timing, not one tied to internal prefixes.